The UI test helper has two problems. When a dialog appears that no scripted step answers, the run never ends, and nobody can tell which window blocked it or at which step. Also, selecting grid rows from a test does not fire the grid's selection-changed notification under Mono, so buttons that wait for a selection stay disabled. Tests should fail with a clear message and drive selection the way a click does.

Right now the timer tick returns as soon as `next == steps.Length`. It also returns whenever the last visible form is null, was already answered, or does not fit the current step. So an unexpected window, or one that appears after every step has run, just sits there and the run never finishes. I want to track when a step last made progress. If a visible form is still open more than 10 seconds after that, I record a failure naming the form's type, its text and the step index, keeping any earlier failure. Then I set `next` to the end and close the form so the run unwinds and the failure surfaces. Because the timeout check comes before the `next == steps.Length` check, a leftover window after the last step is also caught. `progress` resets each time a step answers.

On selection: the `Select` helper sets `cell.Selected` directly, and Mono's grid probably does not raise SelectionChanged for that, so the forms' enable logic never runs. I'll expose a `SelectionDone` extension that calls the protected `OnSelectionChanged` through reflection. This is simpler than simulating clicks. `Select` calls it at the end, and tests that select by hand, such as the sheet-scale test or a `ClearSelection` before checking a disabled button, call it themselves. Tests should pin down that the buttons toggle with selection.